The ET interop interfaces such as OptionButton, OptionButtons and Outline derive from a base, _IBranerexDispObj, and expose Value as ETConstants. Both names are inconsistent with the rest of the object model. They should use the shared dispatch base and the shared Constants enum, so that consumers see one consistent set of type names.

Today OptionButton inherits from _IBranerexDispObj and redeclares Application with the `new` modifier at DispId 1000. Its Value property, at DispId 98635778, is typed ETConstants. The doc comment already says the shared enum is used and that any int cast to it is marshalled unchanged. So the wire format depends only on the enum's underlying int, not on its name. That lets me rename the CLR type to Constants without touching the ComAliasName("ET.ETConstants") attributes on the property and its getter. Those attributes describe the type-library alias, not the managed type, so they stay as they are.

The new base, _IKsoDispObj, has no known IID. I declare it without ComImport or Guid. It carries Application, Creator, Parent, the reserved slots and Description at the same DispIds, so the `new` redeclarations in the derived interfaces keep lining up. OptionButtons and Outline get the same treatment. Any other interface that still names the old base or ETConstants probably needs checking too. A test should confirm that Value still round-trips arbitrary ints and that Application still resolves through DispId 1000.